A new test for the result designer needs the same SSKEY.DAT in the startup folder as CyriVioTests, restored afterwards because StartupPath is shared. Today that setup lives only in CyriVioTests' constructor, so the new test would have to copy it. Both classes should share one setup.

Right now the CyriVioTests constructor does everything in one place. It saves whatever bytes are at keyPath, or null if there is no file. It builds a 17-byte array and writes it to keyPath. Dispose later restores the saved bytes. The designer test (CyriVioResultDesignerTests) needs exactly this before it can construct MainFrame. Copying the byte-building loops would give two copies that could drift apart. A shared base class or fixture would also be awkward, because the designer test has its own extra setup for COLORSETTING\Default.XML.

So I'll move the work into an internal static method on CyriVioTests. It takes the path, writes the key and returns what stood there before. Each caller keeps that value and restores it in its own Dispose, or deletes the file when it was null. The constructor then just stores the return value in savedKey, and the key bytes it writes are unchanged. The designer test's save round trip, which writes under 単票表示定義, is what exercises the shared setup.